The blood-pressure filter flags the wrong patients. Today a normal reading like 120/80 is marked abnormal because diastolic below 90 counts as abnormal. A reading should be flagged only when systolic is above 180 or diastolic is above 90, so nurses see real hypertension cases.

The filter splits noteEn.Name on '/' and parses both parts into tpNum and tpNum2. It only acts on readings with at least two numeric parts. It appends currNote to notrock when tpNum > 180 || tpNum2 < 90. The diastolic comparison is inverted, so almost every normal reading lands in notrock, and 120/80 gets flagged. The comment above the check even gives that as the example, so it needs fixing too. I'm flipping only the diastolic comparison to tpNum2 > 90. The systolic threshold and the parsing guard stay the same. Malformed readings are still ignored, and exactly 90 diastolic or 180 systolic is not flagged.

I'll rewrite the comment so it states the rule correctly, with 130/95 as flagged and 120/80 as not flagged. The existing test for the rbXy box expects the patient with the normal reading (陈秀英), so I'll change it to list 刘洋. That assumes 刘洋 is the test patient whose reading goes above a threshold. A test should pin the boundary values and the normal reading.